The form data source extension for DLWIP invoices has local names that hide what they mean. The flag that records whether the publisher scope was entered is called as if it marked leaving. The invoice buffers carry an unclear "cay" prefix. The query data source is a single letter. The flag that records a category update is just "output". Anyone reading init, active, validateWrite or write has to trace each variable to learn its role. The names should say what the values are, and behaviour must stay exactly as it is today.

Each of the four methods in this extension (init, active, validateWrite, write) follows the same shape. A bool starts at its default. It is then set from ManagedSessionState.EnterPublisherScope. In the finally block, LeavePublisherScope runs only when that bool is true. The bool is named publisherScopeLeaver, but what it holds is whether the scope was entered. The finally block reads "if leaver, leave", which says nothing about why the guard exists. I am renaming it to publisherScopeEntered, so the guard reads as "we entered, therefore we leave". That name also fits the case where an exception happens before the enter call: the flag stays false and we skip the leave.

In active, the method takes the cursor before and after the next call in the chain. It casts each to DLWIPInvoice, or uses a null-cursor buffer when the cursor is a plain Common. It then compares Category and calls DLWIPcategoryChanged on the form when the form has that method. The two buffers are cayOldData and cayNewData. The meaning of the "cay" prefix is unclear, and "Data" undersells that these are invoice records. oldInvoice and newInvoice say exactly what the comparison is about.

In write, the current cursor becomes cayCurrentInvoice. If its RecId is non-zero, it re-finds the invoice for update as cayUpDatedInvoice, with its odd mid-word capital. If the category differs, the code copies the category, suppresses reverse synchronization and updates inside the retry/try scaffolding. It then sets a flag called output, and after ttscommit uses that flag to reread and refresh the data source. output is the worst name here: it is not returned or emitted, it only means an update went through. I will call the buffers currentInvoice and updatedInvoice and the flag invoiceUpdated. In init, the single-letter q becomes queryBuildDataSource, matching the method it comes from. No local in this scope already uses that name, so nothing clashes.

I am deliberately not touching anything else. The string literals passed to EnterPublisherScope and LeavePublisherScope stay the same. So do the trace source paths, the line numbers passed to the trace calls, the method names given to MakeCoCNextCall and the reflection call name. Changing any of those would change runtime behaviour or diagnostics rather than readability. I am also not restructuring the null-cursor handling or the retry block, even though the null-cursor handling repeats across methods. Folding them into helpers is a separate change with its own risk, and the point here is a pure rename that reviewers can check by eye.

The edge cases are all about renaming consistently. Every read and write of each variable has to move together: the declaration, the assignment from EnterPublisherScope, and the check in finally. In write, that covers the RecId check, the findInvoiceId argument, the truthiness check, both sides of the Category comparison and assignment, the update call inside the inner try, and both the set and the test of the flag. If one site is missed the build fails, so the compiler catches most of it. I still need to make sure no renamed identifier silently binds to a field or static of the same name elsewhere in the class. That still needs a look, but I think it is unlikely.

For testing, behaviour should be identical. The useful checks are about outcomes. Changing an invoice's category on the form should still fire DLWIPcategoryChanged when the form defines it, and should still persist the category through write, followed by a reread and refresh. Leaving the category unchanged should skip both the update and the refresh. init should still link the data source on DLWIPInvoiceId to InvoiceId. A compile plus those existing scenarios should be enough to confirm the rename is neutral.